When the tray is disposed, it stays subscribed to the view model's status and property-change events. The view model keeps the disposed tray alive, and it keeps calling the tray's update logic against an icon that has already been disposed. Disposing the tray should fully detach it from the view model, so that no updates reach it afterwards.

Right now the `Tray` constructor hooks `Update` to `App.VM.StatusChanged` and attaches an anonymous lambda to `App.VM.PropertyChanged`. That lambda filters for `ElapsedText`, `SelectedName`, `AutoConnect`, `KillSwitch` and `IsPremium`. `Dispose` hides and disposes `_icon` and clears `Current`, but it never unsubscribes. Because `ElapsedText` changes on every tick, the orphaned handler keeps firing and drives `Update` against a disposed icon. It also roots the tray through the view model. If the tray is ever recreated, each instance adds another live subscription.

An anonymous lambda can't be removed, so I'll move the filter into a private method, `OnViewModelChanged`, which keeps the same property list. `Dispose` can then detach both `Update` and that method. I'll unsubscribe before touching `_icon`, so a tick arriving mid-dispose can't reach a disposed icon. The alternative, a disposed flag checked inside `Update`, would still leak the instance, so I'd rather detach. I should check other places that subscribe to `App.VM` in the same way. A test should create and then dispose a tray, raise `PropertyChanged` for `ElapsedText` and fire `StatusChanged`, and assert that `Update` no longer runs and nothing throws.